The camera viewer misbehaves in several small ways. Once a thumbnail is enlarged, the big view can also be triggered by a real preview whose clock value happens to match the marker. When the allowed-range setting is missing or malformed, the range should be fully open, but it is not. Each new lot leaves the previous image, and its file, held open. If the log file cannot be created, the error escapes and the image sweep stops. I want the enlarged view tied only to an explicit click, open defaults, images released, and logging failures ignored.

Right now `_activeClock` doubles as the enlarged-view marker. The thumbnail click sets it to 4, and `ShowImage` pushes each new image into `pbDCBig` whenever it equals 4. Since `_activeClock` also holds ordinary clock values, a preview that legitimately lands on 4 would wrongly hide `Main` and show the big view. I'll introduce a named constant set to `int.MinValue`, a value no real clock uses. I'll use it in both the click handler and `ShowImage`, and update the comments to match. I'm keeping the single field rather than adding a separate bool, because the existing flow already resets `_activeClock` when another view is selected, so leaving enlarged mode keeps working without extra state.

`_rangeStart` and `_rangeEnd` default to 0. The constructor only assigns them when the setting splits into exactly two parts. The comment promises that non-numeric parts open the range, but any other shape, or an empty setting, leaves 0..0 and rejects everything. Defaulting them to `long.MinValue` and `long.MaxValue` makes every fallthrough path fully open, and I'll widen the comment to say so. `lastlotnr` starts as null. I'll initialise it to an empty string so comparisons against incoming lot numbers behave on the first lot, though the call sites probably still deserve a look.

`Image.FromFile` keeps the file locked for the image's lifetime, and `ShowImage` just overwrites `pbDCImages.Image`, so every lot leaks a handle. I'll capture the previous image and dispose it only after `pbDCImages`, and `pbDCBig` when enlarged, have been switched to the new one. `pbDCBig` may still point at the old image, so disposing earlier would leave a box painting a disposed bitmap. A null check covers the first lot.

In the logging helper, the `File.Exists`/`File.Create` pair sits outside the try. If the path is unusable, for example a directory, the exception escapes the `Invoke` and stops the sweep. Moving it inside the try makes the failure silent, like the rest of the write. Tests should pin down four things: clicking a camera-index-5 preview and then handling a lot leaves `Main` visible and `pbDCBig` hidden; a failing download with a folder at the log path still lets the sweep reach the next image; an unset range accepts lots; and repeated lots don't keep old files locked.